The map panel hard-codes the chapter count in two separate loops, one as 46 and one as 47, and other screens repeat the same number. Adding or removing chapters means finding and editing each literal. I want one shared chapter limit so the map stays consistent with the rest of the game.

In PanelMap, setup loops i from 0 through 46 inclusive and wires each Btn_Location{i} into _locationList. RefreshIconState then loops i from 1 through 47 and reads _locationList[i - 1]. The two loops only line up because 46 and 47 were kept in sync by hand, and a comment warns about exactly that. BossStageManager's Math.Min clamp and PanelCamp's local maxChapter repeat the same 47. I'll use GlobalConfig.MAX_CHAPTER everywhere. The setup loop becomes i < MAX_CHAPTER rather than <= MAX_CHAPTER - 1, so both loops read directly against the same constant.

Raising the constant assumes the map UI has a Btn_Location child for every index below it. If it doesn't, GetChild probably returns null and .asButton fails, so the UI asset still needs a look whenever the value changes. A test should check that _locationList ends up with exactly MAX_CHAPTER entries and that RefreshIconState's last index, MAX_CHAPTER - 1, stays inside it.